When an order's reward list holds more than one coin entry or more than one XP entry and a boost is active, every matching entry gets the boost added to it. The player then sees, and possibly receives, the boost several times over. The boosted amount should be counted once per currency, so the displayed rewards add up to the actual boosted totals.

The method walks `Rewards` and rebuilds each entry. For any entry whose `ItemId` is the soft-currency name or `XP_ITEM_ID`, it adds the difference `_coinAmt - UnboostedCoinAmt` (or the XP equivalent) to the quantity whenever that difference is nonzero. The check never changes during the loop, so two coin rewards both get the full difference. The sum then overshoots `_coinAmt` by one boost for each extra entry. The same happens for XP.

I will compute each boost delta once before the loop and apply it to the first matching entry only. After that I set the delta to zero, so later matches fall through to the plain branch. I prefer this to merging duplicate entries into one, because merging would change the list's shape and the order callers may depend on. I will also keep the existing check that skips adjustment when the delta is zero. A negative delta is probably not expected, but it is handled the same way. A test should build an order with two coin rewards and two XP rewards under a boost, then check three things: only the first of each carries the boost, the per-currency sums equal `_coinAmt` and `_xpAmt`, and order and count stay unchanged.